Where this code resets the printer configuration, the "flag" fields (d_HeatFlag, d_PrintSpeedFlag, d_LabelWidthFlag and the rest) are set with a bare 0. That compiles only because 0 converts implicitly to the FUNC_FLAG enum, so the reader cannot tell which state is meant without looking up the enum's declaration. Every reset site should name the "not set" state explicitly. The same should hold wherever these flags are set elsewhere in the project, so that a change to the enum cannot silently change what these resets mean.

In the configuration-reading routine, the d_* values are cleared in two places: an inner block inside the success path and the outer else branch. Each block sets eight flag fields (heat, print speed, label width, present sensor, cutter equipped, control codes, column offset, row offset) to the literal 0. Each flag sits next to a value field that is also zeroed, such as d_Heat = 0 or d_PrintSpeed = 0f. The comment above the first block states the problem directly: the literal 0 converts implicitly to FUNC_FLAG, so these lines write the enum's zero value, and which member that is depends on the declaration.

The intent is clearly "this setting was not reported", so I want each flag assignment to say FUNC_FLAG.OFF. I still need to check FUNC_FLAG's declaration to confirm that OFF is the zero member. If it is, nothing changes at runtime. If it is not, this is a real behaviour change, and callers that test these flags need a look. I am not folding the two identical reset blocks into a helper here, even though the duplication invites it. This is a readability and typing pass, and I want it to stay mechanical. The value fields keep their numeric zeros, because they are plain numbers and not flags.

The same pattern appears across the project. The WiFi-advanced, GPIO and IPv6 builders assign 0 to their flags, and the settings form assigns 1 to SpeedFlag, DensityFlag, GapSizeFlag and the others. A literal 1 does not convert implicitly to an enum. So those fields are probably plain integers today or are being retyped, and either way every site has to name FUNC_FLAG.ON or FUNC_FLAG.OFF. Any remaining numeric comparisons against these flags, such as "== 1", also need to be found and converted, or the build will break.

A test should run the reset paths, both the inner failure block and the else branch, and assert that every d_*Flag field equals FUNC_FLAG.OFF and every paired value is zero. It should also check that a freshly constructed structure reports OFF for its flags. That pins down the assumption about the zero member, so a reordering of the enum would cause a test failure instead of a silent change.